In the graveyard, the robin is meant to lead the player to the magic grave, but the two don't line up. Whenever the grid moves, the magic grave's position is rolled again from whatever state the shared random generator happens to be in. It can land somewhere other than where the graveyard was set up. The magic grave should also appear as its own distinct tile, not as an ordinary grave.

Today, when the grid moves, the "RANDOMISED MAGIC GRAVE" block in GRAVEYARDMASTER_2DARRAY runs unseeded while MASTER_CONTROL.birdhasflown is false. Its own comment says each grid move rolls a new position from the shared Random state. So randomnumX (from Random.Range(10,13)) and the values rolled after it drift from the position chosen at startup. The tile placement loop also instantiates prefabrandom for every tile, so nothing in the scene marks the magic grave tile. My fix is to reseed with MAGIC_GRAVE_SEED.seedval right before the roll. That reproduces the same roll as Awake without storing extra state or refactoring the roll into one shared method. Then in the placement loop, when combinetiles0[r] matches randomnumX and randomnumY, I instantiate a new prefabmagicgrave through a switchprefab variable instead of prefabrandom.

Reseeding also resets the global Random state, so later Random calls in this method become deterministic. I should check that nothing depends on them varying. The seed component now lives in the "OUTSIDE_G&M" scene, so it has to exist before the graveyard loads. The test setup has to supply the magic grave prefab, with its trigger, flower circle and robin flyby. A test should pin down that across grid moves, the tile named randomnumX:randomnumY is the magic grave prefab.